The trim element's test only covers the case where no child is true and no prefix appears. It does not cover a fragment that ends in a connector like "AND". That connector has to be cut, or the generated SQL is invalid. We want a test that pins this behaviour down.

The current test, Trim_without_true_children_leaves_no_prefix, checks that a trim with no true children produces plain "ORDER BY" text with no WHERE. The trim attribute takes a pipe-separated list like 'AND|OR'. It should also remove a trailing word when the conditional children end with one, as in "Status = #{Status,int} AND". Nothing currently asserts that. I'll extend the existing test instead of adding a new one, since both cases concern what trim emits around its children. I'll also rename the test to cover both. I don't change the production code here.

The new case builds a small document with two conditional children, each ending in AND. Only Status is passed, so the UID child is false. The leftover whitespace and trailing AND must both disappear, giving exactly "SELECT COUNT(*) FROM Users WHERE Status = @Status". Running the command through Count against the Sqlite engine confirms the SQL is valid and returns a count of 2.